Exporting parts to Excel fails when a part's chosen options, such as probe material or DP connection, have no long description, and the failure passes silently. The export should succeed, and it should report an error if the parts view cannot be built. Tests should cover parts set up this way.

The document tests build two parts, water and nitrogen, in the constructor through ComputeTests.NewPart. Nothing else is set on their ProbePartNumber rows, so no model options are chosen. That means the path where an option item lacks a LongDescription never runs. In that path the view copies a null into a column that refuses nulls. I plan to guard the copy so such an item keeps the view's default. I will also have the export check the result of CreateView and show an error when it fails. For this file, I set Model_ProbeMaterial "S6", Model_IsoValve "0", Model_PipeMaterial "CS" and Model_DPConnection "N2" on every part row. Those are the same values the form-level export test uses.

I set the options in the constructor rather than in each test, so every document test works with fully chosen parts, as a real file would. I loop over all rows so that both parts carry the options. The tests in this file should still pass with these options set, which shows the view and documents cope with missing long descriptions. I update the constructor's summary to say the options are chosen and that some have no long description.